When text matches no ViewScope string or display value, both lookup helpers in ViewScope's extension class return SingleTagDMSignal. That value is a poor default for unrecognised input. The fallback should be ThisStepOnly instead, and the doc comments should say so, so unknown text resolves to the narrowest scope.

Right now FindByStringValue and FindByDisplayValue walk the enum values in order and return the first one whose GetStringValue or GetDisplayValue equals the input. If nothing matches, both return ViewScope.SingleTagDMSignal. As the doc comments admit, a caller cannot tell that fallback from a real match. So any misspelled, empty or obsolete text silently becomes a signal-specific scope. ThisStepOnly is the more neutral default, so I'm changing both fallbacks to it.

I'm keeping the current shape: same loop, a silent default, no exception and no nullable result. Changing the contract would ripple out to every caller, which I'd still need to check. Only the constant and the two doc comments change. A null input also falls through to the default. ThisStepOnly can still be a genuine match when its own text is passed, so the ambiguity stays. Tests should check that unknown, empty and null strings give ThisStepOnly from both methods, and that a real SingleTagDMSignal string still maps to itself.